In the square-elbow rib placement, the two per-leg rib counts sit in variables named num1 and num2. Those names don't say which one comes from the longer leg, so the swap that pairs each count with its leg is hard to check. Rename them for clarity only, with no change in behaviour.

Right now the code divides the longer of arralength and bararlength, and then the shorter, by item.MaxSpace + 10. It truncates each result to an int and stores them in num1 and num2. It starts with aarrstifNum = num1 and bararstifNum = num2. If arralength is the maximum, it swaps the two. The comments explain the intent: aarrstifNum ribs are spaced along bararlength, so that count must come from bararlength. Checking this against num1 and num2 means working back to which expression each one came from. Naming them longLegCount and shortLegCount lets me read the swap directly. When arralength is the long leg, aarrstifNum gets the short count, which is the one from bararlength.

This is a pure rename, so I am not touching the arithmetic or the equality condition. That includes the tie case where both legs are equal: the swap still runs, and it has no effect because both counts are the same. The names are local, so nothing else needs to change. Any existing test of rib counts per leg should pass unchanged.